When I add an activity and type its hours in the activity dialog in a single keystroke, for example "2", and then press OK, the saved activity comes out with no hours. This seems to happen on Mono. The duration I type into the hours, minutes and seconds boxes should be stored exactly as it is shown, so that the recorded time is correct.

Mono's NumericUpDown treats the first change to its text after it last set the text itself as its own change, even when the text stays the same. As a result, a value typed in one keystroke never reaches Value, and the dialog reads Value when it stores the activity. I could work around the focus or validation sequence, but that depends on Mono internals. A simpler fix is for fActivityUpdate, in its FormClosing handler, to write each box's visible text back into Value. That covers NumericUpDownHours, NumericUpDownMin and NumericUpDownSec. The value goes through Val and is clamped to Minimum and Maximum, so an empty box or out-of-range text can't throw.

The test needs to do what a user does. It adds a project task, opens fProject and presses ButtonAddActivity. In the dialog's Shown handler it sets the start to 9:00, sets the hours text to "2" and presses OK. After saving, end_dt minus start_dt in project_activity should come to 7200 seconds. Shown fires only once per form, so the test removes its handler and disposes the dialog, and the next test then gets a fresh instance.